Zones that have no survey record yet cause null reference crashes in the zone business logic. This happens when building a zone's detail (the survey state lookup), when fetching the survey cell models for a zone, and when filling in a zone's survey id in the zone detail list. Zones without a survey, or with no matching survey state, should load normally with empty survey fields, and the survey id should not be taken from the zone's own record.

In the zone detail builder, the result of GetDynamicModelByProperty for "STATE" is dereferenced directly for FormLabel and FormValue, so a zone with no survey STATE cell throws. I use null-conditional access there, which leaves SurveyStateLabel and the state value null. The later comparison against "8" simply fails, so it falls through to the other branches as an unknown state. The survey cell model lookup calls SurveyInfoDao's GetByColumnValue("ZoneId", ...).FirstOrDefault() and reads surveyInfo.Id unguarded. I return an empty List<CellModelInfoForZone> when no survey exists. An empty list fits better than null because callers probably iterate or search the result. Throwing a domain exception would still break pages that only want to show zones without surveys.

In the zone list, SurveyId comes from list_CellModelZone.Find on PROJECT_ID matching the project. That Find can return null. It can also hit the zone's own PROJECT_ID cell, since the zone record carries the same project id, so SurveyId ends up equal to MainId. I add a condition that MainId differs from the zone's MainId and use ?.MainId so a miss gives a null SurveyId. I haven't confirmed whether other zones in the same project could also match. That still needs a look. Tests should cover a zone with no survey (empty list, null label and state) and a zone whose only matching PROJECT_ID cell is its own (null SurveyId rather than its own id).